The shared touch member and its enable flag have been renamed and unified, so CommonButtonWithDisable still uses the old member name and the old DisableInvoke flag and no longer matches the current API. It needs updating so the button keeps its press images and enable/disable behaviour.

Right now CommonButtonWithDisable hooks press and release through touchableObject. The down handler shows defaultRegion, the pressed image, and returns true. The up handler shows disableRegion. The enabled setter sets DisableInvoke to true when value is true and to false otherwise, and swaps the sprite between the unlit transparent shader and the greyscale one. Across the project the touch member is now touchable, and the scattered flags (IsTouchable, Interactable, IsActive, canBeTouched, isInteractable, DisableInvoke) become the single IsTouchEnable. So this file has to follow: the two event hooks move to touchable, and both branches of the setter write IsTouchEnable.

I keep the value mapping as it is, true to true and false to false. With the new name, the enabled branch plainly turns touch on together with the normal shader, where DisableInvoke read backwards against that branch. The down handler's bool return is left alone, on the assumption that touchable still offers a SetDownEvent overload for that delegate shape. That needs a check. A test should pin down two things: that setting enabled to false turns touch off and applies the greyscale shader while true reverses both, and that press and release still swap the two regions.